The Android GPS driver's metadata class is called `ControlFlowHelpers`, which says nothing about what it is. It is really the driver's `IDriverInformation` implementation. Give it a name that matches its role, so the driver's attribute and its factory method read clearly and point at the same type.

Right now the `Driver` class names `DriverMetadata.ControlFlowHelpers` in two places. One is the `SensorDriver` attribute. The other is `CreateDriverInformation`, which builds a new instance of it. That class implements `IDriverInformation` and hands out a fixed GUID. The name is unclear and misleading, because it suggests utility code rather than driver metadata. I'm renaming the class in the `DriverMetadata` namespace to `DriverInformation` and moving it to match. I considered keeping the old name and adding a comment, but that would leave the confusion in every place the type is used.

Both references in `Driver` have to change together. The doc comment requires the attribute and the factory to name the same type, and they would drift apart if only one were updated. The class is `internal`, so only this assembly can use it. I still need to search the project for other uses of `ControlFlowHelpers`, including reflection or string lookups. A test should check that the type named in the attribute equals the runtime type that `CreateDriverInformation` returns. It should also check that the GUID stays the same across reads.